Two things go wrong in the built-in web server. A request such as "/../settings.xml" returns files that sit outside the www root instead of a 404. And when requests overlap, one visitor's sign-in level can be overwritten by another visitor's, so a user's reply can report an admin's level. Each request should keep its own level, and only files under the www root should be served.

Right now `WebUser` keeps `auth_level` as a static field. Every connection therefore shares a single value. If an admin request arrives while a user request is still running, for example during a slow screenshot, the user's later output shows the admin's level. The fix is to make `auth_level` an instance field. `get_setting` and `get_ajax` are static and probably read it, so they have to become instance methods as well. I also need to check whether anything else in the class reaches these statically.

For paths, `page_path` is `www_root + uri`, and nothing stops ".." segments from climbing out of the root. Stripping ".." from the uri would miss other forms. Instead I resolve both `page_path` and `www_root` with `Path.GetFullPath` and compare prefixes. If the resolved path falls outside the root, I set `page_path` to empty, so the existing `File.Exists` check produces the usual 404 page. Tests should cover the overlapping user/admin request and confirm that "/../settings.xml" returns the 404 text.